The hint label in the visual reports configurator shows its message on a single line. Longer hint texts run past the label's edges and get cut off, so users cannot read the whole notice. The hint should break onto several lines inside the label so the full text stays readable.

In the designer setup, lCHinweis is a DevExpress label with UseTextOptions enabled, centered horizontal alignment, and AutoSizeMode set to None. Its WordWrap is NoWrap. With auto-sizing off, the label keeps the fixed bounds set in the designer. With wrapping off, any text wider than those bounds is simply clipped and never flows to a new line. Switching WordWrap to Wrap lets the text break at word boundaries within the existing width, and the centered alignment still applies to each line. I prefer this to enabling auto-size horizontally, because that could push the label past the space it has at location (55, 3) and overlap neighboring controls.

One thing I still need to check is whether the label's height fits the number of lines the longest hint produces. Lines beyond that height would still be cut off at the bottom. A test or manual check should show a long hint wrapping onto several readable lines, and a short hint staying centered on one line.